A dial's handle has two angle modes: clockwise, with 0 at the bottom and a range up to 720, and compass, with 0 north, 90 east and west as -90. Nothing checks that dragging the handle moves it under the pointer and that the dial then reports the angle the handle points at. A slip in either mode would let the handle drift from the pointer or give a wrong value, such as 270 instead of -90 for west. I want a test that drags a dial in both modes and confirms where the handle ends up and which angle it reports.

The dial, RotateAroundPointUI, has a rotationPoint, a target handle, an angleMode and SetAngle, and it exposes Angle. What I need to pin down is its behaviour under a real pointer drag, not only through SetAngle. The test harness already offers Host.PointerTarget, Host.MousePosition, MouseDown, MouseUp and RunFrame. So I can build a bare dial in code and drive it frame by frame, rather than load a scene that happens to contain one. A drag needs an EventSystem, so the test creates one and brings in UnityEngine.EventSystems.

I place the dial at (960, 540) and parent the point and the handle to it. Each drag presses on the handle where it currently sits, using its anchoredPosition plus that offset. Then I clear PointerTarget so later frames don't rely on a raycast, step the mouse through the given points one frame each, and release. I round the handle's position so small float error doesn't break equality. In clockwise mode SetAngle(0) should put the handle straight below, at (0, -100). The radius of 100 probably comes from the component's default, and I still need to confirm that.

The edge cases set the paths. Clockwise mode only moves one way, so I don't jump straight from bottom to top. A jump there is ambiguous, so the drag passes through the left side (-100, 0) and then reaches the top. It should read 180 with the handle at (0, 100). For compass mode I start from SetAngle(90), east, and drag to the top, which should read 0. A second drag to the left must give -90, not 270, because that is the signed west the mode promises. Both the angle and the handle position go into one tuple assert, so a failure shows both.

I bundle both modes into one fact, switching angleMode on the same dial. That exercises a mode change on a live object and keeps setup in one place. If the drag handling turns out not to follow the pointer in either mode, the dial code itself needs fixing. I still have to look at how it turns a pointer position into an angle before I know whether it does.